Chip keeps its hybridization values as strings, even though each value is a whole number paired with one entry of the concentration list. Anything that works with these values has to parse text and cannot trust what is stored. HybridizationList should hold integers so the values can be used directly.

Today Chip has a private _hybridizationList of type List<string>. The constructor initializes it as an empty List<string>. The public HybridizationList property exposes the same type. A comment in the constructor says this list runs parallel to ConcentrationList, which stays a List<string>. The values themselves are integers, so keeping them as strings pushes parsing, and the risk of a bad value, onto every consumer. That probably includes the new melting assay and the overlay plotting, which is coloured per concentration.

I am changing the field, the initializer and the property to List<int>, and leaving ConcentrationList untouched. Every reader and writer of HybridizationList has to switch from strings to ints. That likely means UI bindings, serialization of saved projects and script generation, and each of those still needs a look. Older saved data holding string values may need conversion on load. A test should confirm that the property round-trips integers and stays index-aligned with ConcentrationList.